Two names in the game code say the opposite of, or something other than, what they mean. The getter that reads the saved stage (such as "1-1") is called GetState, which sits badly next to SaveStage and the "stage" key. The player's firing flag is called cantFire, yet it is true exactly when shooting is allowed. Both names mislead anyone reading or writing tests. The names should match what they do, with no change in behaviour.

In the Player class, cantFire is set to true when the player reaches status 3, both at start-up and on power-up. It is cleared to false in the shrink callback after losing status. The shot check fires only when isFire and cantFire are both true and Time.time is past nextFire, so the flag really means "can fire". The comment above the check repeats the inverted name. Separately, GameSharePref.GetState returns PlayerPrefs.GetString("stage"), while its partner is SaveStage. That GetState/GetStage mismatch is probably a typo that stuck. Player calls it to special-case stage "1-1" and show the fire button. I'm renaming the field to canFire rather than flipping its logic to keep cantFire. A flip would mean touching every assignment and the condition, for no gain and with a real risk of inverting behaviour. A straight rename of GetState to GetStage fits SaveStage and the stored key.

The field is private, so its rename stays in Player, comment included. GetState is public, so every caller has to move: Player, plus the menu, helper and stage tests that assert the saved stage. Any other callers still need a search before I finish. I'm leaving no alias for the old name, so that stale uses fail to compile and can't slip through. No new test is needed. The existing assertions should keep holding: the saved stage after ResetGame is "1-1", values round-trip through SaveStage, and the stage reads "1-2" after the pipe transition.